The reliable-UDP client is hard to read in two spots. The static lock object that every send, receive, init and resend path takes is called `obj`, which says nothing about its role. In the ack handling and in the periodic resend loop, the local holding an `rtoTimes` entry has the same name as its type, `structRtoTime`. That makes lines that build a new entry from the old one very confusing. The names should make the code readable and easy to review, with no change to locking, resend timing or packet formats.

The client keeps its state in static collections: `rtoTimes` holds pending sends keyed by their original ack id, and `sourceAckIdMap` maps resend ids back to that key. The comments note that these are touched from two threads: the async receive callback and `OnCalLost`, which runs on a thread-pool thread from a `System.Timers.Timer`. To serialize them, `OnUDPInit`, `OnSendUserid`, `OnReceiveCallback` (both its main body and the block that calls `OnRead` again), `OnCalLost` and `OnSend` all take `lock (obj)` on one private static `System.Object`. The name `obj` tells a reader nothing. Since correctness depends on every one of these paths using the same monitor, the field should say that it is the synchronization lock.

The second problem is shadowing. In the ack path and in `OnCalLost`, a local declared as type `structRtoTime` is also named `structRtoTime`. C# accepts this, because it resolves member access on the local and `new structRtoTime(...)` on the type. But a line like `rtoTimes[item.Key] = new structRtoTime(ackId, structRtoTime.firstSendTime, structRtoTime.sendData, OnGetMilTime())` reads as if it touches static members of the type. This is exactly where the resend logic keeps `firstSendTime` so RTT covers all attempts, and the current naming hides that intent.

I am only renaming: `obj` becomes `syncLock` and the local becomes `entry`. The locking code might invite larger changes, such as splitting the lock per collection or swapping the timer. I am not doing that, because the receive callback and the resend loop both change `rtoTimes` and `sourceAckIdMap` together, and the single-lock design is what keeps those updates consistent. This is a readability fix, so behavior must stay the same. `syncLock` keeps the same type, static modifier and initializer. `entry` is read exactly where the old local was read.

The risk is missing a site. If one `lock (obj)` is left on some other object, the timer thread and the receive thread would stop excluding each other. Since the field is renamed rather than aliased, any leftover reference fails to compile, which is the check I want. I still need to search the rest of this file for `obj` and for further locals named `structRtoTime` that the visible paths don't cover. The field is private, so no other file should reference it. In `OnCalLost` I must rename every use inside the loop body: the timing comparison against `endSendTime`, the empty-payload test, both reconstructions and the `CopyByte` call. A stray use of the old name there would not compile either, since the type cannot be member-accessed that way.

Nothing else should need to change. The packet prefixes ("4" for the user id handshake, "2" plus the new ack id plus the original key plus the payload for a resend) and the 1.5 × `aveRtt` threshold stay as they are.

A test should pin behavior rather than names. An entry in `rtoTimes` whose last send is more than 1.5 × `aveRtt` old should be re-keyed under its original key with a fresh ack id. It should keep its `firstSendTime`, add a `sourceAckIdMap` mapping from the new id to the key, and send a "2" packet. An entry with no payload should resend in the "4" format. Calling `OnSend` and `OnCalLost` at the same time from different threads should not throw collection-modified errors, which confirms they still share one lock.